The section lookup for reference method D (cables buried in ducts, 25 °C ground) carries its own copy of the permissible currents and section sizes, split by copper or aluminium, insulation group and single- or three-phase supply. The same figures already live in the C4025.csv current table that other sizing code reads. Two copies can drift apart, and a correction to the table never reaches this path. Method D sizing should take its sections and currents from that shared table, with the same selection rules as now. Sections the table leaves empty should still never be offered.

Right now STabla_C_52_2_25 builds two arrays by hand before it calls establecerSeccion. For copper it lists sixteen sections from "1,5" to "300". For aluminium it lists fifteen, starting at "2,5". The currents come from one of four literal blocks: insulation index 0 or 1 against any other index, crossed with rbMonofasico checked or not. None of this touches the C4025 class. Another part of the project already asks C4025 for its columns through GetValores. It then pulls the matching sections out of Datos by filtering rows on column 0 ("CU" or "AL") and reading column 1.

The problem is the duplication. The method D numbers in this method are a second copy of columns that the CSV holds. If someone fixes a value in C4025.csv, this form keeps giving the old answer. The plan is to ask C4025 for the method D column and derive the sections from the same rows. Then the data has one source and both lookups read it.

The section lookup by material is also needed here, so I'm pulling it into a small GetSecciones(bool Cu) on C4025. It returns column 1 of the material's rows, in the same order as GetValores' currents. The existing caller that filters Datos inline can then use it too, so the "CU"/"AL" filtering lives in one spot. That beats copying the LINQ expression a second time. In the form method I map the insulation index onto the table's naming: 0 or 1 becomes "PVC", anything else "XLPE". Trifásico is the negation of rbMonofasico.Checked, and unipolar is false. I still need to confirm against the CSV that the D column read this way, with unipolar false, really matches the currents being dropped. That probably holds, but it's the one assumption the whole change rests on.

The main edge case is aluminium. The table has a 1,5 row for aluminium with no current, which is why the hand-written aluminium list starts at "2,5". I filter both arrays on a current greater than zero, using the index in the section filter. That keeps sections and currents aligned while dropping empty cells, and it gives establecerSeccion the same fifteen aluminium pairs it gets today. That alignment assumes GetValores returns exactly one value per material row for method D. C4025 falls back to an empty array in some path, and in that case indexing todos by section position would go out of range. So I want to check that method D with these arguments never takes that path.

Beyond the helper and the one caller that switches to it, the form file needs System.Linq for Where and ToArray. The doc comment on the method should say where the numbers now come from rather than describe the old literal layout.

A test should pin down, for each of the eight combinations of material, insulation group and supply, that the sections and currents handed to establecerSeccion match the values this method hard-codes today, in the same order. For aluminium, "1,5" must be absent and the list must begin at "2,5". The two arrays must be the same length. GetSecciones should return the material's sections in row order. The other caller that now uses it should give the same section list as before for a given current.